Reading the latest feed a second time through DetailDaoImp makes the article list show items twice, and listeners hear about the update more often than they should. Each read should replace the list with the feed's items, each listed once, and notify listeners once per read.

Right now DownLoadFile starts the download on `da` and then adds WriteToLocal and Process to `onDownLoadCompletd` with `+=`. Because `da` serves every call, a second DownLoadFile stacks a second copy of each handler on top of the first. Completions then run Process several times. ProcessStream also appends parsed entries to `details` without emptying it first. So entries pile up, and `getDetails` probably fires once per attached Process.

I'll assign the first handler with `=` so each call resets the delegate, then add Process with `+=`. I prefer that to removing handlers with `-=` or guarding with a flag, because it keeps the wiring in one place. ProcessStream will clear `details` before parsing, since a feed read should replace the list, not extend it. One thing to keep in mind is that clearing reuses the same list object, so anyone holding it sees it change.

The test calls DownLoadFile twice and waits. It checks that the titles are exactly the two feed items, in order, and that the callback ran exactly twice.